Two nine-patch tests for imagebox each build their test picture with their own nearly identical nested pixel loop. The only differences are the bitmap height and which rows are marked as stretchable. The copies are hard to read and easy to let drift apart. They also make it awkward to add more nine-patch cases, such as other heights or uneven fixed edges. I want the picture built in one place, described once, and set up by height and stretch rows. Both tests must keep producing exactly the same images and assertions as they do now.

Right now NinePatchPictureIsStretchedOverTheControl and NinePatchSlicesKeepTheirPlacesWithUnevenEdgesOrAnOffsetClip each call Picture("bg.9.png", Color.Transparent, 12, h, ...) with an inline lambda. The lambda paints a 12-wide image. The outer one-pixel frame is transparent except for black runs that mark the stretch area: columns 4..7 along the top and bottom rows, and a row range along the left and right columns. Inside the frame it paints red corners, blue edges and a lime middle. The first test uses a height of 12 with rows 4..7. The second uses a height of 16 with rows 3..5. The frame tests are written as x % 11 == 0 and y % 11 == 0 (or y % 15 == 0) with the modulus hard-coded. That is exactly the kind of detail that goes wrong when someone copies the loop a third time.

I'll pull this into a static helper next to Picture and Res. It takes the height, the first stretch row and the last stretch row, and returns the path Picture gives back. The width stays fixed at 12 and the stretch columns stay fixed at 4..7. Neither test varies these, so adding parameters for them would only be noise. The vertical frame test becomes y % (h - 1) == 0, which matches 11 for h = 12 and 15 for h = 16. The horizontal test stays x % 11 == 0. I'll name the frame flags fx and fy so the black/transparent choice reads plainly: it is black where the side columns fall within the stretch rows, or where the top and bottom rows fall within the stretch columns.

I considered building a more general helper, for example one that takes a colour function or also parameterises the columns. No test needs that yet, and the point is to make the picture's meaning obvious. A small fixed shape with only the vertical extents varying fits what the two tests actually exercise. The summary comment on the helper takes over the description that currently sits in the first test. The second test's comment is cut down to the part that is specific to it: 12x16, with 2 fixed rows at the top and 9 at the bottom.

On edge cases, h - 1 must be positive. The helper is only meant for heights like 12 and 16, where that holds. For h = 16 with rows 3..5, the pixels painted must match the old loop exactly, because the second test's assertions depend on the red bottom-left corner and the offset clip behaviour. I checked that each boolean maps one-to-one onto the old expressions.

Nothing else needs to change. The tests themselves are the check: both should keep passing with unchanged assertions. That shows the helper reproduces the old bitmaps, including the red pixel near (2,55) in the 100x60 snapshot.